In the Gui.Common ship layout code, the per-tier query result is held in a variable called shipEnumerable4. The name says nothing about what the variable holds and makes the layout loop harder to follow. It should get a descriptive name, with no change in behaviour.

For each tier index i, the code copies i into innerTier so the query lambda captures the right value. It then builds an ordered query over shipList.ShipCards, keeping cards whose Tier equals innerTier + 1, ordered by HangarID. It stores the result in shipEnumerable4, and a foreach over that variable fills shipLayoutArray[i], wrapping to a new row when x reaches 3. The trailing 4 in the name carries no meaning. A reader has to trace the query to learn that it is simply the ships of the current tier in hangar order.

I'll rename it to tierShips and update its single use in the foreach. I'll leave the query, the innerTier capture, and the layout arithmetic untouched, so the resulting icon positions stay identical. Since this is a pure rename, no new test is needed. Any existing check that the fourth ship of a tier lands at x=0, y=55 should still pass without change.